The comment on the last-life spelling test in the dictation tests reads awkwardly: a semicolon and comma run its clauses together. The same note about skipped Enter, Space and Backspace keys also appears twice. I want the wording tidied so the test's intent reads cleanly.

The comment above Job15_Dictation_LastLifeInWordStep_SpellsTheHiddenWords says that a wrong key costs time, then adds "Enter, Space and Backspace are skipped" after a bare comma. That reads as a list of three separate effects rather than a contrast. The keys constant also carries its own trailing comment repeating that those keys are skipped. The duplication adds nothing, since the header already explains it. I'll join the clauses with "while" so the contrast between wrong keys and ignored keys is plain. I'll rewrap the lines to fit and drop the inline remark on keys.

The change is comments only. The keys string "re\n x\bads\rabook" stays exactly the same, and so do the loop feeding Input.inputString and the assertions on DICT_LIFE_COUNT and the shown words. The test's behaviour and what it pins down are therefore untouched, and no other code needs to change.